The formula class CLS_SYVILIA still lives in the old ZALBENO formulas namespace and implements the formulary interface through a separate qualified name. This leaves it split from the other formula classes. It should sit in the ESPIRIT formulas namespace and implement the same formulary interface they use, so the partial class and its interface resolve consistently.

Right now CLS_SYVILIA is declared in Global.LORVAVEX.ZALBENO.CALCULO.FORMULAS and implements NomGeneric.I_FORMULARIO. The sibling formula classes (CLS_FENDAZO, CLS_CRYSTAL, CLS_IXRALIO, CLS_DISENO, CLS_CALDENOR2_029) are all moving to Global.LORVAVEX.ESPIRIT.CALCULO.FORMULAS and implementing an unqualified I_FORMULARIO. They currently reach the interface through four different paths. If CLS_SYVILIA stays behind, any other partial pieces of CLS_SYVILIA would end up as a different type. It would also tie itself to an interface that may no longer match the one the rest of the engine uses. I move the namespace and drop the NomGeneric qualifier so the interface is found in the new enclosing namespace.

The existing Imports of ZALBENO modules (MOD_GLOBAL, MOD_LISTAS, MOD_RECURSOS_HUMANOS) stay. I still need to check whether unqualified names in the body, such as CLS_TRABAJADORc in p_43A_LiquidacionFondoAhorroEmpresa, now bind to the ESPIRIT types. Every I_FORMULARIO member must still be implemented with matching signatures. Some siblings commented out the Implements clauses on members like ProcesarCalculoContingencia, so I should confirm the Implements clauses here still compile. A build plus a check that the engine still finds CLS_SYVILIA by its new full name would confirm this.